Several UI tests are skipped as "timing-dependent in the full run on CI": they pass alone but fail when the whole suite runs. These include the fingerprint identify test and the CDMA dial test. Screens that earlier tests disposed leave things behind. A dial tool's timers keep ticking after the screen is gone, and Mono's Form finalizer can crash the process. The tests also create the device's \Windows directory piecemeal, so the system sounds are missing. The skipped tests should run and pass reliably in the full suite, with each test starting from a clean device state.

The test setup in this file sets the registry path if it is unset, and resets the model, the captured messages and the dialog hook. It does not touch what earlier tests leave running. A disposed screen's System.Windows.Forms.Timer stays in Mono's X11 message queue, so its Tick handler keeps firing against a dead Control. A dial screen, for example, goes on running timers that would have ended with its own program on a device. That explains why tests pass alone and fail together. Setup should therefore stop every timer whose Tick delegate targets a disposed Control. Mono exposes none of this publicly. I have to reach through reflection to XplatUIX11.MessageQueues and each queue's timer_list, plus the Timer's private Tick field. That is brittle, but it is confined to the test harness, and the queues may be null before any form exists. I copy the timer list before stopping, because stopping changes the list.

The second hazard is finalization. When CloseBoxes walks the open forms, Mono's Form finalizer may later clear an owner that has already been finalized and throw, which ends the process. Every screen the tests close ends by Dispose anyway, so I suppress finalization for each open form. That means wrapping the loop body in braces so the call covers both the MessageBoxForm branch and the dialog branch.

The third problem is the \Windows directory. Individual test files create "/windows" or "/Windows" on their own. The code spells it both ways, and Mono's paths are case-sensitive. I'll create /windows once in setup and symlink /Windows to it through libc's symlink. Then I copy Barcodebeep.wav and Shutter.wav from the assembly's directory, skipping files that exist, so repeated setups stay idempotent. The per-file CreateDirectory calls become redundant. The barcode sound paths should also become rooted ("\windows\..."), as CE resolves them, because MONO_IOMAP maps only rooted paths. The barcode test's expected sound line changes to match. On the product side, the parking screen should dispose its battery timer with the form, since a timer left alive there is part of the same leak.

With this in place I can unskip IdentifyOnceAndContinuously and Cdma. The identify test can also check the image path: with chkShowImg on, the status should read "Features extracted" and picFingerImg should hold a 64×64 image. Tests should pin down that these pass in the full run, not only alone.